Setting the pulse analysis graph's offset mode to anything other than Mid or Bottom currently passes that value straight through to the stored state and the y-axis window. The y-axis should only ever anchor the middle or the bottom, so any non-Mid value should behave as Bottom.

Right now the Mode setter stores the incoming value in m_cells.Mode untouched. It then hands it to m_yAxisWindow.SetParameters, choosing OffsetCell for Mid and BottomOfGraphCell for everything else. So for an enum value that is neither Mid nor Bottom, the cell picked is the bottom one, but the mode passed alongside it is the raw value. The cell and the mode disagree, and the y-axis window probably doesn't know what to do with that value. The existing comment only describes Bottom and Mid, which hides the gap.

I'll normalise once at the top of the setter: Mid stays Mid, anything else becomes Bottom. That normalised value goes to both m_cells.Mode and SetParameters, so the stored mode, the anchor cell and the window's mode always match. I'd rather do that than add a separate branch for each extra enum member. I'll also reword the summary so it says that any non-Mid mode anchors the bottom. A test should set a non-Mid, non-Bottom value and check that Mode reads back as Bottom.